The hand-written Read methods in this partial serializer class build each message by casting the result of ProtoBuf.ProtoReader.NoteObject back to the message type. The other partial serializer files register a new object with NoteObject as a separate step and never use a return value. These Read methods should follow the same convention, so the serializer is consistent and does not rely on NoteObject returning anything. Decoding must not change: the same objects are produced, extension data is kept, and empty input still yields a default object rather than null.

Every Read method here does the same thing before touching a field. In each case branch, in the default branch and once after the loop, it checks whether obj is null. If it is, it calls ProtoBuf.ProtoReader.NoteObject with a freshly constructed message and the reader, then casts what comes back to the concrete type, such as proto.MallBuyReq or proto.MatchGameGetPingSvrRsp. So the whole pattern assumes NoteObject returns the object it was given.

The other partial parts of the serializer class do not share that assumption. In their Read methods for GameCancelPrepare and BuyBattleCardLevelReq, they construct the message, assign it to obj, and call NoteObject(obj, source) as its own statement, ignoring any result. The two styles need to agree. Code that takes and casts the return value probably will not build if NoteObject returns void, and it looks odd next to siblings that never use the value. I still need to check NoteObject's signature in the library version the project uses, but matching the pattern the other files already use is the safer choice either way.

The fix is to replace every construct-and-cast with a small block: create the instance, assign it to obj, then call NoteObject on obj. The other files take a bigger step and move the lazy creation above the switch, so it runs once per field header. I am not copying that here. It would reshape every method and move the existing comments about the creation point, for no gain in behaviour. Keeping the check at each site changes only the shape of the call.

The ordering guarantees have to stay the same, and the new form keeps them. NoteObject still runs before any nested data is read. This matters for the Rsp types, where field 1 passes the current ret into a nested Read between StartSubItem and EndSubItem, and for the zone_list handling in MatchGameGetPingSvrRsp. The object still exists before AppendExtensionData is called on it in the default branch. The check after the loop still turns an empty message into a default-valued instance, which matters for MatchCheckMatchingReq, whose only branch is the default one. Field handling itself stays as it is: a null string never overwrites code, the last scalar value wins, and consume_item_count is still read with ReadInt32.

The same pattern probably appears in Read methods of this file outside the parts I am editing first, and perhaps in other hand-kept serializer files. I will search the whole project for every place that casts the result of NoteObject and convert them all in one pass. If I leave even one behind, the conversion is incomplete.

Tests should round-trip each touched type through the serializer and check field values. For MallBuyReq, a negative consume_item_count should survive. A zero-length payload must decode to a non-null default instance. Unknown field numbers must be kept as extension data and written back out. For the Rsp types, a stream that repeats field 1 should merge into the existing ret rather than replace it. A nested message inside a response, such as MainUseEffectRsp with a populated ret, should decode intact, which shows the object is still registered before the sub-item is read.